The virtual device service has two misspelled public names: the setup method is spelled InitVDecice, and the TxItem property is spelled isModeSwith. Callers have to type the typos, searches for "InitVDevice" or "isModeSwitch" find nothing, and the doc comments repeat the wrong spellings. Rename them to InitVDevice and isModeSwitch, and update every comment that mentions them. Behaviour must stay exactly the same: subscription setup, slot activation and UVC mode selection should work as before. While there, tidy the obviously redundant cast on the connection port literal.

InitVDecice is the method that binds a TxItem as ActivatedUVCDevice and registers for the virtual-device and RTSP status notifications, including PM_UVC_RTSP_CONNECTION_STATUS, through AddNotification(OnVirtualDevNotified). FreeVDevice undoes it, and ActivateVirtualDevice and the camera play path read ActivatedUVCDevice assuming it has already run. The header comment, the summary on PM_UVC_RTSP_CONNECTION_STATUS, the summaries on ActivatedUVCDevice and FreeVDevice, and the inline comment in ActivateVirtualDevice all refer to it by the misspelled name. The TxItem class at the bottom of the file has a bool property isModeSwith. In the slot setup code, that property decides whether SetUVCMode gets 0 (property true) or 1 (property false).

Nothing here is a logic fault. The names are simply misspelled, and because both are public they spread into every caller and every comment. That makes the API harder to find and invites people to "correct" only one side. The cheapest fix is to rename now, before the names are used in more places.

I am renaming outright rather than keeping the old names as forwarding members or marking them obsolete. A shim would keep the typo alive in the public surface, and that is the very thing this work is meant to remove. The cost is that every reference to InitVDecice and isModeSwith elsewhere in the project still needs a look and an update in the same step, or the build breaks. isModeSwith is an auto-property on TxItem. If it is bound by name anywhere, for example in UI bindings, serialized settings or reflection, a rename turns that binding silently stale instead of failing to compile. I need to search string usages and any persisted data for "isModeSwith" too, not just compiled references. If TxItem is deserialized from stored JSON or similar, old files would stop populating the property and would quietly default to false. That would flip the UVC mode from 0 to 1 for those devices, so I need to check this case before settling on the rename.

All the comments that cite the old names get updated so the documentation and code agree. This covers the file header, the notification summary, the ActivatedUVCDevice and FreeVDevice summaries, the inline note in ActivateVirtualDevice, and the explanation of the mode choice above SetUVCMode. The wording otherwise stays as it is, so what they say about ordering stays correct: InitVDevice must run first, and FreeVDevice clears the item.

Separately, the record setup writes m_Port as (int)6618. The literal is already an int, so the cast does nothing, and I drop it. The value 6618 and every other field of the record stay unchanged.

For testing, the behaviour to pin down is unchanged semantics under the new names. Calling InitVDevice with an item and then ActivateVirtualDevice should still use that item's DeviceName. FreeVDevice should still clear the item. An item with isModeSwitch true should lead to SetUVCMode(index, 0), and one with it false should lead to SetUVCMode(index, 1). A build of the whole solution is the real check that no caller still uses the old spellings. If TxItem is persisted anywhere, a round-trip test should confirm that the property name in stored data still maps.